Instructions shown in the console text box are sometimes cut off. They are drawn bold, with wide padding, and in a typeface picked per exercise from a table, and some of those faces and sizes do not fit the height the exercise asks for. Every instruction should be fully readable inside the console at the height and font size each exercise passes in.

Right now p_cons8 stores its carattere argument in car_c. mostra then builds the console font with caratteri(car_c), so the face comes from a ten-entry table that runs from Arial to Arial Black, always in FontStyle.Bold, with a padding of 4 * rs. Bold text, and wide faces like Verdana or Arial Black, take much more room per line than plain Arial. So a text that fits at alt_c * rsh with one face wraps to extra lines with another and gets clipped at the bottom. Raising every exercise's alt value would mean tuning each call site to each face, which is fragile. I would rather drop the per-exercise face: always use regular "Arial" at dim_c * rsh and cut the padding to 2 * rs.

p_cons8 keeps its carattere parameter, so callers do not change. The argument is just ignored, and I remove car_c and the caratteri table since nothing reads them anymore. The test should walk each lesson step and check with MeasureString that the text, wrapped to the client width minus horizontal padding, is no taller than the client height minus vertical padding, with a pixel of tolerance.